When an amount field is mapped to a text block that holds several numbers in a row, such as "3 45,50 136,50", the extracted amount should be one real number from that text. A leading quantity or a neighbouring amount must not run into it. Choosing the first amount should give the first real amount, and choosing the last amount should give the last one, so mapped net amounts come out right.

A mapped paragraph often reads like a line item: a quantity, a unit price and a total, separated by spaces. With ExtractionMode.FirstAmount or LastAmount, InvoiceMappingEngine.ApplyMappings has to pick one amount from the candidate text. The risk is that the amount pattern allows spaces as thousands separators, which would let "3 45,50" merge into a single value. The grouping rules in the amount matching probably need a look, so that digits separated by spaces only join when they form proper three-digit groups. A plain "3" should also not count as an amount of its own.

I'll pin this down with a theory. It builds a document, sets the second block's text to "3 45,50 136,50", maps NetAmount to "paragraph:1", and expects "45,50" for FirstAmount and "136,50" for LastAmount. Checking both modes covers both ends of the string. The "3" tests that a bare quantity is skipped, and "136,50" tests that adjacent amounts stay separate.